Several identifiers in the gameplay scripts are misspelled or unclear. TheJumper's pad animation method is named as if it animates the player, and its coroutine parameter reads "_theCharactor". Related names elsewhere have similar typos. These should be corrected so the code reads correctly, with jump behaviour unchanged.

In TheJumper, `PlayerAnimation` plays `aniJumper` from state 0. That is the pad's own animation, not the player's, so the name misleads. `IeJump` takes `_theCharactor`, which is misspelled. After half a second it launches the character with `Jump(20)`, but only if the character is still within 0.5 units horizontally. Before the launch it sets `iJumperCounter` to -1. I'll rename the method to `PlayAnimation`, fix the parameter spelling, and update the one call inside `IeJump`. The logic and numbers stay exactly as they are.

The method is public, so other scripts may call `PlayerAnimation`. I need to search the project for callers, and possibly for animation events or inspector bindings that reference it by name. The parameter rename is local to this file. I'm doing the same cleanup in Maincode_Gameplay: `_ie`, `SkillSheild` and `GetTranformOfMainCamera` get renamed, and every caller has to follow, probably including `ThePlayerSkill`. There is no behaviour change to test. The project compiling, and a jump pad still launching a nearby character, is the check.